Failures in the parameter editors and the three run modes (scan, program, go/no-go) go unnoticed today. A bad or cleared cell makes the grid copy stop halfway without any message. A run or XML save then goes ahead with part of the table. A run that fails midway leaves the form looking as if it is still running. A failed save has already deleted the previous parameter file. Typing text such as "1.2.3" into a cell is not caught by the range check. I want each of these failures reported, no partial run or save, the UI reset after a failed run, and the old file kept when a save fails.

Right now SaveGONGData, SaveFastSet and SaveProgramData each clear their list in FSetParamter and rebuild it from the grid inside a try with an empty catch. A null cell or an unparsable number throws partway through. The exception is swallowed and the rows converted before it stay in the list. SaveCurrentSet calls all three and cannot tell whether any of them failed. So a run or an XML save goes on with a shortened table and the user is never told. I want each of the three to show the exception message and return false. SaveCurrentSet should combine them with short-circuit "and", so it stops at the first failure and the user sees only one message. The callers that start a run or a save still need a look to make sure they stop on false. The go/no-go run button is the case the test will exercise.

The three worker threads share one flaw. Each has an outer empty catch, so any failure ends the thread silently. That can be an invalid cast of obj, a negative delay reaching Thread.Sleep, or an instrument call throwing. The call that resets the form (updateGongStopThread, updateScanStopThread, updateProgramStopThread) only runs on the normal path, so after a failure the form stays in its running state. I will have the catch make the same reset call, except for ThreadAbortException. That exception means the thread was stopped deliberately. The existing comments already say an aborted thread does not make the reset call, so I will leave the stop path as it is. Because the catch only runs on the worker thread, calling Invoke directly there is fine.

Inside each loop step, LockSession.WaitOne is called inside the try whose finally releases the lock. If a stop lands while the thread is still waiting, the finally releases a lock this thread never took. Calling WaitOne just before the try fixes that. The finally then only runs once the lock is held, and it still releases the lock when a set call throws. I will update the comments to match.

SaveParamterToXML deletes the existing file before it builds the document. If doc.Save fails, the old file is gone and only a message box remains. I will save to the file name with ".tmp" appended first. Only after that succeeds will I delete the old file and move the temporary one into place. File.Replace looks tempting, but it needs the destination to exist already, and a first save has no file yet. A plain delete-then-move covers both cases. There is still a brief gap between the delete and the move, and a failed Save can leave a stray .tmp beside the file. Both are much better than losing the user's parameters.

The cell validation handler calls Convert.ToDouble, which throws on input like "1.2.3" or "1-2" instead of cancelling the edit. double.TryParse folded into the range test makes unparsable text cancel the edit with the existing range message. The culture stays the same as before. In the other file, CheckAndEditFormSetValue gets the same TryParse treatment, so text that is not a number is skipped rather than ending all remaining checks. IsCommunicationSuccess has to report false when an exception is shown, instead of whatever result it had reached. The doc comments in both files need to match this.

The tests should pin three things. First, "1.2.3" in the scan grid and "1-2" in the go/no-go grid are rejected with the range message, which adds an entry for each to the expected message list in order. Second, clearing one step's delay and pressing the go/no-go run button leaves the button reading "Run" and produces exactly one message. That shows no partial run starts and the failure is reported once.